Entering the award level through the portal passes a bare 3 to the player-info setup. That number silently depends on where AwardLevel sits in the difficulty enum. The call should name the award-level difficulty directly, so reordering the enum cannot break it.

In SetTriggerTransportDoor_Award, the entering branch saves endlessModeDifficulty into oldDifficulty and then sets it to EndlessModeDifficulty.AwardLevel. After that it starts SetDelayInitPlayerInfo(3). The leaving branch already restores oldDifficulty and passes that value cast to int. The literal 3 is probably AwardLevel's underlying value, but nothing ties the two together. If the enum is edited, the entry path would hand the coroutine a different difficulty than the one just set.

The fix is to pass (int)EndlessModeDifficulty.AwardLevel, which mirrors the leaving branch. Passing the just-assigned field would also work, but naming the enum member reads more clearly. The doc comment also needs updating, because it currently says "passes 3". This matches the other cleanups replacing magic indices with named enums for audio clips and items. The save of oldDifficulty must stay before the overwrite. A test should check that entering the portal hands SetDelayInitPlayerInfo the AwardLevel value and that leaving restores the prior difficulty.